In the combined RTF/HTML editor component, setting the content from code (the RTF text property or the HTML property) can be treated as if the user had edited it. This happens when one of the tabs has already been activated by a real click. Later, a tab switch can then copy stale content over the newly assigned text, or mark the editor as changed when nobody touched it. Programmatic loads should never count as user edits. Also, only the tab the user really moved to should count as the one being edited.

Both the CALTARIX_Texto setter and the HTML setter clear myIsHTML_Changed and myIsRTF_Changed before they push the value into caltarixRichEditControl and richEditControl_HTML. But clearing the flags first is not enough. Writing to those controls probably raises TextChanged. If myIsRTF_Active or myIsHTML_Active is already true because the user clicked into a tab earlier, the handlers treat that event as a user edit and set the changed flag again. The comment in the setter says the intent is that edits made before the call are not copied over at the next tab switch. With an active flag left on, that intent fails.

My fix is to save both active flags and clear them for the length of the assignment, then put them back. That way the TextChanged events caused by the load are ignored, and the user's tab state is unchanged afterwards. I restore the flags instead of leaving them off because, once loaded, real typing in the current tab still has to be tracked.

There is a second problem in the tab-switch handler. When bCliqueReal is true, it sets myIsRTF_Active or myIsHTML_Active but never clears the other one. After visiting both tabs, both are true, so edits or copies in one editor get credited to both. Each branch should clear the opposite flag when it sets its own. The WebBrowser branch needs a look at whether it should also reset these flags.

Tests should check three things: assigning either property after real tab clicks leaves both changed flags false; switching tabs right after a load does not overwrite the loaded text; and after clicking RTF then HTML, only myIsHTML_Active is true.